If a Megger device answers a discovery probe before anything has subscribed to DeviceDetected, the answer is still recorded as already seen. Later answers from that device are then dropped as duplicates, so a listener that subscribes late never learns the device exists. Answers that nobody receives should not count as seen.

The receive loop turns each UDP reply into a MeggerDeviceInfo via MeggerDeviceInfo.Parse. It checks the device type against m_DeviceFilterList and then calls m_Seen.Add with the sender address and the answer text. Only when that add succeeds does it raise DeviceDetected through a null-conditional invoke. Because the add runs whether or not there is a subscriber, an early reply uses up its dedup slot. The invoke then does nothing. When a subscriber attaches, the same device's answer to the next probe fails m_Seen.Add and is never delivered.

I'll read DeviceDetected into a local once and require that local to be non-null before m_Seen.Add is evaluated. The && short-circuit then leaves the set untouched when nobody listens. Invoking that same local closes the window where the event could become null between the check and the call. Filtered-out or unparsable answers already skip the add, and that does not change. A test should send a reply with no handler attached, then subscribe, send the identical reply, and expect exactly one DeviceDetected call.